The XY chart's colour setup reads its fixed colour constants and alpha levels from a shared table whose entries have opaque short names. The value meaning "no colour", the black and white defaults and the fully opaque alpha appear dozens of times, and other chart and trace code reads the same values under different names. Readers cannot tell what a default or a comparison means, and keeping the files consistent is error-prone. These constants should be referenced by descriptive names in one place shared by every chart file. Rendered colours must stay exactly the same.

The chart's update routine builds every colour it draws from a 24-bit RGB value ORed with an alpha byte from `urm`, then masks the result to 32 bits. Most config colours are first compared against `globals.Visufplot.ahd.tvd`. On a match a default is used, usually `ahd.ihr` and for one curve colour `ahd.ihs`. The alpha passed to `urm` is almost always `ahd.twa`, with `twe` for `tul` 0. Nothing in those names says that `tvd` is the "no colour" sentinel, that `ihr` is black and `ihs` white, or that `twa` is full opacity. The comment "uses ihr when there is none" shows how much the reader has to take on trust.

This is worse because other files reach the same table under other names. The gradient code uses `ahd.mcl`, `ahd.mcm` and `ahd.tba` where this file uses `ihr`, `ihs` and `twa`. The trace code compares a fill colour against `ahd.tad` where this file uses `tvd`. So one concept has two spellings depending on the file. I want one palette object, `Visufplot.ColorPalette`, with readable members: `NoColor` set to -1, `Black` 0, `White` 16777215, and `OpaqueAlpha` 255 as a short. Every caller should go through it.

I could keep `ahd` and add aliases, or rename members in place. Aliases would leave two names for each value, which is the problem I am trying to remove. A separate table also lets the alpha levels sit next to the colours with their quarter steps spelled out. So in this file I switch every `ahd.` access to `ColorPalette.` and map `tvd` to `NoColor`, `ihr` to `Black`, `ihs` to `White` and `twa` to `OpaqueAlpha`. I do not know what `jet`, `twe` and `tvx` mean well enough to name them. For now I keep their names and move them to the new table, but the palette class as drafted has no members by those names, so I still need to check where they come from before this will build.

Behaviour must not move at all. The sentinel checks keep their exact form: `==` for axis, curve and grid entries, and `!=` for `txm`, `txo` and `twp`. The defaults stay unmasked where they were unmasked and pass through `DINT_TO_DWORD` and `& 4294967295L` as before. `NoColor` is an int -1, and the fields compared with it are probably DINT too, so the comparison should mean the same thing. I should confirm the field types anyway. `OpaqueAlpha` is a short, matching what `urm` and the trace `TransparencyToAlpha` take. The early-return path when `tra` equals `E.yd` and the clamps on `vi` and `umr` are unrelated and stay as they are.

The same substitution has to be made everywhere else `ahd` is read. That covers the gradient drawing, where `mcl` becomes `Black` and `mcm` becomes `White`, and the gradient and chart `__init` defaults. It also covers the trace plot config's default transparency and its fill-colour sentinel. Then `ahd` can go, and a compile will catch any reader I missed. Comments that still mention `ihr`, `twa` or `ahd.tba` will be stale, and I should fix them while I am there.

A test should pin the computed colours down so the rename is provably neutral. An axis with `ufk` at -1 should get `ane` equal to black ORed with `urm(255)`. A curve whose `umq` is -1 should get white in `ukn`. `tul` 4 should still use the opaque alpha. A grid entry at -1 should inherit the axis colour without alpha. The gradient defaults should still read black and white at full opacity.